Several tests hand-build the same scaffolding. Some need the error that opening the site's database gives, since no SQL Server is present in the test environment. Others need an empty in-process session attached to a fake request before a page or login handler runs. Each copy repeats the same long setup inline, so the copies can drift apart and the tests become hard to read. I want one shared way to get the database error and one shared way to give a request a fresh session, with every current test behaving exactly as before.

Today the page-request helper builds its HttpContext and then attaches a session inline: a new HttpSessionStateContainer with id "test", an empty SessionStateItemCollection, a timeout of 20, cookie mode UseCookies and InProc mode. The pass-through login test builds the same container again and needs its own using of System.Web.SessionState only for that. Likewise, the SagePay error test and the licensed form-post test each run a lambda on the host. That lambda tries to open a SqlConnection on Asi.iBO.iboAdmin.ConnectionString and returns the exception message, or null if the open succeeds. These copies are identical, and that duplication is the whole problem.

I'll move the session setup into a public static helper next to the request code and call it from the page-request path. The login test will call it too, which lets that file drop its SessionState using. The database probe becomes a static helper that runs through the shared Host. The callers already hold a host, but the probe only depends on the domain the site runs in, and the callers reach that domain through SiteHost. So I call the helper statically rather than passing a host in, and I should make sure the shared Host is probably the same site those tests use. The probe must run inside the site's domain via Run, not in the test process, because the connection string belongs to the site's configuration.

Edge cases stay as they are. The probe still returns null if a database happens to be reachable, and callers that split the message on '\n' would then throw, so the tests still assume no server. Each request still gets its own new, empty session. What the tests should pin down is unchanged: the SagePay redirect carries the URL-encoded first line of the SQL error, the form output contains the full message, and the login test can still store CanvasSettings in the session.